Clicking the cancel button is supposed to restore the saved player stats and leave the player at full health and mana. Right now Health and Mana are refilled from the maxima in memory before the saved maxima are loaded, so they can end up above the restored maximum. After cancel, both should equal the saved maxima.

In the cancel handler's OnMouseDown, Health and Mana are set to HealthMax and ManaMax first. Only after that are HealthMax and ManaMax read from PlayerPrefs under the "Health" and "mana" keys. The refill therefore uses whatever maxima the session had, which may have been raised in the shop. If the saved maxima are lower, current Health and Mana stay above the restored caps. The fix is to do the refill after the two GetInt calls, matching the order loadsence uses, according to the comment. I am not clamping with a min, because cancel should restore full values, not cap the in-session ones. The rest of the loads (Atk, Goldz, the float keys) don't depend on this order and stay where they are.

The shop test for cancel should save Health 500 and mana 300 in PlayerPrefs. After the click, PlayerStat.Health should read 500 and Mana 300, alongside the existing checks on Goldz, sword2, and the float values.